When a lock is reset, the cracks overlay goes back to its undamaged frame, but it keeps whatever colour it had been tinted before the reset. A reused lock should look like a fresh one, with the cracks showing their original colour again.

Right now the reset method re-enables the collider and LockCracksRenderer, zeroes _tapCount, sets the texture offset back to UNDAMAGED_MATERIAL_OFFSET, turns _thisRenderer's material black, and calls StopAllCoroutines. It never touches the cracks material's colour. So if something during play changes that colour, probably the burn coroutine, the change outlives the reset. Stopping the coroutine partway would also leave the colour half changed.

Hardcoding a colour would drift from whatever the material asset defines. Instead I'll record the cracks material colour the first time reset runs and restore it on every reset. I'll store it in a nullable Color so it is captured only once, before any later tinting can happen. This assumes the first reset comes before any tint is applied, which I should check against the call order. A test should tint the cracks, reset, and check the colour matches its value before tinting.